In the mount module, the private method that decides whether writable mode is allowed has the same name as the delegate field it is assigned to, which reads as if the field were assigned to itself. Rename it so the wiring is clear and consistent.

During initialization the module wires delegate fields to private handlers: addDel to AddDiskFunc, refreshDel to RefreshFunc, deleteDel to DiskUnmontedFunc. The writable-mode one breaks the pattern. The method is called CanUseWritableModeDel, so the assignment reads as canUseWritableModeDel = CanUseWritableModeDel. The two names differ only in the case of the first letter, which makes it easy to misread or mistype, and the "Del" suffix wrongly suggests the method is itself a delegate. Renaming the method to CanUseWritableModeFunc matches the neighbouring handlers and removes the confusion.

Behaviour stays the same. The method still returns the result of canUseWritableModeHandlers when something is subscribed and false otherwise. The method is private, so apart from the assignment any other callers would be in this file, and I still need to search for them so the build does not break. A test only needs to confirm that writable mode is refused when nothing is subscribed and that a subscriber's answer is passed through.